The scripted test commands crash on bad input: a misspelled key name such as "Esc", or a non-numeric wait such as "wait soon", throws instead of reporting the problem. Enemy AI also misbehaves. Alerting all enemies fails when some object tagged Enemy has no AI, and an enemy that loses the dog and then sees it again does not shoot anymore. These should be fixed and covered by the game tests.

Today the command runner in Example.Do uses Enum.Parse for "key" and double.Parse for "wait", so a typo throws and kills the whole scenario. I want it to print "no key Esc" and "no time soon" and carry on. A failed TryParse leaves seconds at 0, so an unparsable wait runs no frames, and a bad key sends no frame. Padding the line with a space before splitting guarantees words[1] always exists, which makes the length check in the touch/hit branch unnecessary. I'm adding a test in the help-screen flow that sends both bad commands, checks the messages, and then continues normally to show nothing broke.

In EnemyAI, the alert loop calls GetComponent<EnemyAI>() on every object tagged Enemy and dereferences it blindly. The J14 test creates a bare "Dead enemy" with that tag before the enemy spots the dog, so a null check is needed. The out-of-range branch stops all coroutines. That probably kills the shooting coroutine before it resets isShooting, so the flag stays true and the enemy never fires again. Clearing the flag there is simpler than restructuring the coroutine. The test moves the dog back to (0, 0, -30), waits 0.1, and expects a fourth MuzzleFlash(Clone), which pins down that shooting resumes.